When a batch is inserted, each document with a form type opens its own setup database, and that connection is never explicitly closed. It is left until the wrapper is disposed. Every form-typed document should release its setup database connection deterministically, even when an error occurs, so that connections do not pile up across large batches.

For every document where lFormDefID is set, the code calls GetSetupDatabase() to get a fresh KdoDatabase. It wraps that database in a KcDatabase Using block and runs the form definition queries through nested KcCommand wrappers. The comment says the database is released when the KcDatabase wrapper is disposed, but I don't trust that disposal actually closes the underlying connection. Whether KcDatabase.Dispose closes it still needs a look. If it doesn't, a batch with many form-typed documents leaves one open setup database per document.

The plan is to wrap the existing Using block in a Try/Finally that calls CloseDatabase(pKdoDB). The close then happens after the wrapper is disposed and also on exceptions from the queries. I'd rather do this than rely on the wrapper, because the same explicit close is going into the catalog export path in another class. I'll also update the comment. A test should insert a batch with several form-typed documents, including one whose query throws, and check that each setup database gets closed.